The EDF export has three problems. It switches the calling thread to en-US and leaves it that way, so later UI code and number parsing in the caller behave differently after any export. If a device has no alarm registers, the register-range calculation runs on an inverted minimum and maximum and can produce a bogus range. And the polling list for digital inputs and outputs points at the wrong rows whenever a 16-channel register has several channels or some registers are skipped. The export should leave the thread culture as it found it, handle the no-alarm case, and poll the right rows.

At the start of the export routine the current thread's culture is set to a new en-US CultureInfo so that numbers are written with a '.' separator. The comment says plainly that this stays in effect after the method returns. Any caller on a UI thread therefore keeps en-US formatting and parsing for good after one export, which is a side effect nobody asked for. I will save CurrentCulture in a local before the assignment and restore it in a finally block on the existing try. The catch returns FAIL and other paths return after the try, so finally is the one spot that covers every exit. The local has to be declared outside the try so the finally can reach it. I will also update the comment so it stops describing the old behaviour.

In the alarm section, minVal and maxVal are meant to bound the alarm registers. Next, minVal is pushed to an odd address by decrementing when it is even, and with packed export the end is padded so the count is even. When no alarm register was found, minVal is probably still at its initial high value and maxVal at its low one, so the later arithmetic works on an inverted range. I will normalise that case to minVal 1 and maxVal 0. 1 is odd, so the padding step leaves it alone, and the range stays empty instead of covering a stretch of phantom registers. I still need to check how the code after this, especially the packed-export end adjustment and the register-count computation, treats maxVal 0 with minVal 1, and make sure no row or block is emitted for it.

The polling bug is the main one. For digital inputs, each configured channel that gets written adds one row and increments mySum, and lastUsedDIPack tracks the 1-based 16-channel register of the last written channel. At the end the code adds DIStatVarPosition plus i for i from 0 to lastUsedDIPack minus 1. That assumes exactly one row per register, laid out consecutively from the first DI row. Both assumptions are false. A register with three written channels takes three rows, and a register whose channels are all skipped takes none but is still counted, because lastUsedDIPack is simply the highest register number. The polling indexes therefore land on the wrong variables, or on rows past the DI block.

I could try to compute the row of each register from the channel index, but skipped channels make that fragile. The simpler fix is to record the facts as they happen. When a row is written and its register number differs from lastUsedDIPack, I append mySum to a list, and then mySum is incremented. This works because channels are walked in order, so the register number never goes down and a change means a new register. The polling loop then walks that list. DO gets the same treatment with its own list and lastUsedDOPack.

The guard on DIStatVarPosition above 0 stays. With no DI rows the list is empty anyway, so the guard and the list agree. pollingCount and pollingPeriods still get one entry per list item, so those counts stay consistent with the indexes.

Tests should check several things. The thread culture after export equals the culture from before, both on success and on a path that hits the catch. A device with no alarms exports without an inverted or padded range. DI polling indexes equal the first row of each register actually written, including a case with several channels in one register and a case with a whole register skipped between used ones, and the same for DO.